Unpacking a firmware update package into the firmware update files folder leaves a stale file in place when a file of the same name already exists, and it gives no sign of failure when the archive is broken. Re-extracted files should replace older copies, and a failed unzip should reach the caller as an error so a bad update is not taken for a good one.

Today UnzipFile creates each extracted file with CreationCollisionOption.OpenIfExists and then writes into it. An existing notes.txt is opened rather than recreated. If the new content is shorter than the old, the tail of the old file probably survives, so the result is neither version. The catch block logs through PCLLogger.Error and returns, so a caller cannot tell a corrupt archive from a good one. I am switching the collision option to ReplaceExisting rather than truncating the opened stream myself, since that states the intent directly. In the catch I rethrow after logging. Files written before the error still remain, which the comment says, and callers now have to handle the exception; I still need to check each call site.

The test should seed an older, longer notes.txt in the DefaultFWUpdateFilesFolderName folder. It then unzips a package holding a shorter notes.txt and asserts the content is exactly "new notes", which catches leftover bytes. It also asserts that unzipping a stream that is not an archive throws. I use ThrowsAnyAsync because the exact exception type from the archive library is not something I want to pin.